When report generation fails, the previous record list is kept, so a later export can silently write stale data. The file export also shows the "exported" message before the data is definitely written. It also swallows any write failure without a log entry or an error to the user. Exports should reflect the current state and report failures.

GenerateReportXml rebuilds aTotalRecords, m_aFieldNameList and m_sCondition in a try block. On an exception it logs and shows ER_UNEXPECTED_ERROR but leaves every field untouched. Any action that calls it first then works on the records from the last successful run, which no longer match the controls. I want to clear only the record list on failure, setting a fresh ArrayList, and keep the field names and condition as they were. An empty list makes the follow-on output empty instead of wrong. I will update the summary comment to say exactly this.

In the export path, the writer writes every row and then pops the FileExport message, and only the finally block closes it. Until Close, buffered data may not be on disk while the user is already told it's done. I'll call writer.Flush() before the message. A failing flush then lands in the catch rather than after the success message. That catch is currently a bare catch that swallows everything. I'll make it log the exception and show the same error as GenerateReportXml. The other export screens get the same Flush before their message. A test should check that a throwing report build leaves aTotalRecords empty and that a failing write produces the error, not the success message.